When a DBReportPro field is created from the project's field template, or when the template's view settings are applied to an existing one, its look is not taken over. The size should be copied for new fields only, and the 3D mode, transparency, antialiasing, grid visibility, background colour and axis colour in both cases. Report fields should then look consistent with the rest of the project.

DBReportPro does not override setViewSettings from Feld, so applying a template Feld leaves its size and appearance unchanged. Other field types, such as Feld_KreisZeiger, handle this with their own override. I follow the same pattern here. I check that tmp is not null and is a DBReportPro, then cast it. Width and Height are copied only when existingField is false, so a field the user has already placed keeps its size. After that I copy pr_Mode3D, pr_transparent, pr_antialiasing, pr_showGrid, pr_backColor and pr_axisColor.

Any exception goes through ProjectData and GlobalFile.WriteToErrorLog, matching the sibling classes, so a bad template cannot crash the editor. A null template or one of the wrong type does nothing. Whether a DBReportPro constructor actually calls setViewSettings with a fieldDefaults entry still needs a look. A test should confirm that a new field takes the template's size, that an existing field keeps its size but gets the display properties, and that a null template or one of the wrong type changes nothing.